Bank card refunds through the UnionPay terminal go wrong in two ways. When the payment amount is negative, as it usually is for a refund, the minus sign is carried into the 12-digit cent amount sent to the terminal. Recording the bank payment also throws whenever the card number is shorter than 20 characters. Refunds should send a valid positive amount, and short or blank card numbers should be recorded without an exception.

Today the amount field is built by multiplying decPayMoney by 100 and converting it to an int, which is then left-padded with zeros to 12 characters. For a refund, decPayMoney is usually negative, so the string starts with zeros followed by "-". That is not a well-formed fixed-width amount for the terminal. The transaction type already says it is a refund, so the terminal only needs the magnitude. I'll take Math.Abs of decPayMoney before scaling. Positive sales come out the same as before.

For the card number, both the else branch and the unconditional assignment after it call cardNum.Substring(0, 20). That throws on any card number under 20 characters, and since the second assignment always runs, the failure hits every path. I'll clamp the length with Math.Min(20, cardNum.Length). I'll also keep a whitespace-only card number as an empty string rather than storing padding. A null cardNum would still throw, so the other branch of that if still needs a look. Tests should cover a negative refund amount producing an unsigned 12-digit string, plus a short card number, a 20+ character one, and a blank one.